The ladder marker classes are hard to read and maintain because their shared base class and the painting-options type carry opaque names. Every signature that draws, merges, removes, hit-tests or fetches a marker shows them. Give these core types readable, descriptive names across the marker hierarchy, with no change to behaviour, so that the group, split and scalper tool code can be understood and reviewed.

In this group tool, the overrides of DrawItems, the two merge/remove methods (낿 and 낒 taking a marker), the mouse hit-test 낿(Point, int) and GetItem all spell out the marker base type 난.난냏 and the painting-options type 너.너낺. These names say nothing about what the types are. The base is the abstract marker with hover linking, dragged prices and the factory that builds position, take-profit and stop-loss tools. The options type is what gets passed to every paint call. Renaming them to VisibleObject and VisibleObjectPaintingVariables makes the overrides read clearly. The painting-mode enum and the concrete position, order-group, take-profit and stop-loss tools get matching names, so type checks like "tool is ScalperPositionTool" in the split cell say what they mean.

This is a pure rename. The bodies stay as they are: duplicate-ignoring adds, dissolving to a single member, returning null when nothing is left, and GetItem throwing for an index out of range. Because these are overrides, every declaration has to change together: the base class, ScalperToolItem, SlTpToolItem, the split cell 냣넆, and any other file that references the old names. Otherwise the overrides stop matching. No new tests are needed. A clean build, plus the existing merge, remove and hit-test behaviour staying unchanged, is what shows the rename is correct.